When a BPayment message object is serialized to JSON, for example for logging or diagnostics, the card number, expiration date and PIN block appear in the output. Cardholder data must not show up in JSON output. The ECR wire format must keep carrying these fields as it does now.

The BPayment message class maps each property to the ECR protocol through `EcrField` ordinals. CardNumber is ordinal 15, ExpirationDate is ordinal 16 with a field separator multiplier of 3, and PINBlock is ordinal 32. None of these properties has any JSON annotation, so any JSON serialization of the object writes them out in plain text. The ECR encoding probably reads only `EcrField` and not JSON attributes, so marking the three properties `[JsonIgnore]` leaves the wire format alone. The other option is masking the values in a custom converter, but that is more code and still leaks partial data.

I still need to check which serializer the project uses and whether the file already imports the matching namespace for `JsonIgnore`. I also need to check that nothing deserializes these fields from JSON. A test should serialize a populated message and assert the three values are absent, then confirm the ECR encoding still contains them.